Converting a distance in metres to degrees of latitude or longitude gives values about π times too small. Anything built from that conversion, such as tile or area bounds around a center point, covers far less ground than the requested distance. The conversion should return the correct angle.

MetersToLatDeg and MetersToLonDeg currently compute distanceM times INV_PI times RAD_TO_DEG, divided by R_EARTH (and by cosLat for longitude). Dividing an arc length by the radius already gives an angle in radians, and RAD_TO_DEG already applies the 180/π factor. The extra INV_PI divides by π a second time, so every result comes out about π times too small. The fix is to drop INV_PI and leave the rest of the formula alone. The guards stay as they are: a non-positive distance returns null, and a near-zero cosLat (below 1e-12, near the poles) also returns null.

Callers, probably FormatAreaInfo and the code that builds bounds, get wider extents now, and I still need to check whether any of them compensated for the bug. A test should pin 111,320 m at the equator to roughly one degree of latitude. At latitude 60, the same distance should give about two degrees of longitude.